Claiming a draw reward can pay a different amount depending on which of two paths is used. One path takes the digits from the item's name with numtxt appended, the other from the name alone, so the same prize pays inconsistently. Item 125 rolls its amount, but both paths pay the fixed number from its name instead. Both paths should pay the name's number, and item 125 should pay the amount it actually rolled.

In Lingqu, both the kladd branch and the rladd branch build the amount by stripping non-digits from IteminfoDict[itemid].gudong + numtxt. The second claim path, under itemid < 126, strips only gudong and parses that. Its comment already notes that the two paths disagree. Appending numtxt probably glues its digits onto the name's digits, so the parsed number comes out much larger than the prize shown. I will stop appending numtxt in Lingqu so both paths parse the name alone.

Item 125 is a separate case. Its amount is rolled and stored in cjjllist[_index].num, but both rladd branches still add int.Parse of the name, so the roll is ignored. I could keep parsing text and try to write the rolled value into it. Reading num directly is simpler and does not depend on display text. In both rladd branches, 125 will credit num and every other item keeps the parsed name number. Because the choice is a conditional expression, int.Parse is not called for 125, so a name without digits no longer throws for that item. Any other item whose name has no digits still makes int.Parse throw. The kladd branch gets no 125 case and still parses the name. I will also update the comment in the second path so it says both paths parse the name alone and that 125 pays num.

A test should claim the same non-125 prize through each path and check that rladd or kladd grows by exactly the name's number. It should also check that item 125 adds its num to rladd and ignores the digits in its name.